The UI test helpers can open the main form, read the repeater and drive file dialogs, but they cannot reach the editing side of the program. Tests cannot get a form that has already been read, and they cannot type into the rich text fields the way a user does, with Enter to commit and Escape to back out. That leaves untested the alignment panels sending their steps, trims reaching the repeater, unit-ID validation and filter pairs surviving save and open. The open/save helper also finds its combo box by a control name that should not be relied on.

Today the module has MainForm, Dialogs, WaitFor and ChooseFile. ChooseFile finds the dialog's combo box by requiring the name "fileNameComboBox", and it accepts buttons captioned "Open", "Save", "&Open" or "&Save". Nothing gives a test a form past the read step. Nothing raises key events either. The form's fields are RichTextBoxes whose behaviour lives in Enter and KeyPress handlers, so setting Text directly skips validation, the range checks and the send to the repeater.

I want a ReadForm helper that returns MainForm and, only while tcMain is still hidden, clicks btnReadRadio inside Dialogs so any popup is dealt with. A read that already happened is then reused. To type, I raise events through the control's protected On<Name> method by reflection, matched on the exact argument type, because that runs the real handlers. Type raises Enter, clears the box when asked, puts the caret at the end, and sends each character as a KeyPress. An unhandled character goes in as SelectedText, except a handler-nulled char or Escape, so "5" followed by Escape can show that the old value comes back. A carriage return that no handler takes would be inserted, so the tests depend on the form handling Enter.

For ChooseFile I pick the topmost control whose type is exactly ComboBox instead of matching on a name. That is probably the file-name box, since it usually sits above the filter box. The accept button matches only "Open" or "Save". The read test that stops the repeater also has to close SerialPort1 first, then call StartThread and wait for "Connected", or later ReadForm tests inherit a dead link. New tests should cover a typed trim reaching Repeater.State, a rejected unit ID being put back, and filter checks round-tripping through a file.